SlowAndHold is meant to ease the game speed down over 0.3 s, hold it for holdDuration, then resume normal speed. With a very slow target speed the ease and the hold last far longer than asked, and with a target of zero normal speed never comes back. Both should take real time regardless of the game speed.

SlowAndHold builds a DOTween sequence. It tweens the speed, probably Time.timeScale, toward newSpeed over 0.3 s with OutQuint, then appends a DelayedCall of holdDuration that calls ResumeSpeed. The sequence uses DOTween's default update mode, which follows scaled time, so the sequence slows itself down as it lowers the speed. A newSpeed of 0.1 stretches the hold about tenfold. A newSpeed of 0 stops scaled time entirely, so the delayed call never fires and the game stays frozen.

The fix is to mark the whole sequence as independent of time scale with SetUpdate(true). I set it on the sequence, not on each appended tween, because nested tweens follow their parent sequence's update settings. I also add a comment on the method saying that it runs in unscaled time. ResumeSpeed still needs a look: if it starts its own tween, that tween probably needs unscaled time as well, or the return to 1 could stall at zero speed. A test should call SlowAndHold with newSpeed 0 and check that ResumeSpeed is reached after about 0.3 s plus holdDuration of real time.